Exporting an activity does not wait for HEO field conversion to finish. ExportHEO returns while fields may still be converting, and any exception from that conversion is lost instead of reaching the export code. Because the JSON is written right after the assets are copied, it can be produced before every field has its file name and HEO file. Exporting should finish only once all fields are converted, and field failures should surface to whoever started the export.

Today ExportHEOField is async void. ExportHEO calls it between the background texture step and the particle step, and it gets control back at the field loop's first suspension, while later fields are still pending. CopyFile then returns, and ExportJson goes on to HEOJsonUtility.WriteJson, which can write JSON describing fields not yet converted. Its try/catch, which logs and rethrows, never sees field errors, because an exception from an async void method cannot be caught by the caller. Wrapping the call in try/catch inside ExportHEO would not help for the same reason. The real fix is to return a Task and await it.

So ExportHEOField becomes async Task and ExportHEO becomes async Task that awaits it. The other steps stay synchronous and in the same order. The change has to spread upward: CopyFile returns the task, ExportJson becomes async Task and awaits CopyFile before writing JSON, and UpdateActivity awaits ExportJson. That keeps DestroyImmediate on the copied exporter until the export is done, and lets its catch see field errors. UpdateActivity is an entry point with no caller to hand a task to, so it becomes async void. The button handler discards the task with `_ =`. Its failures are still logged by ExportJson's catch. A test should check that the JSON is written only after every field is converted, and that an exception thrown while converting a field reaches the awaited task.